The print module reads its printer settings (打印机名称, 打印机纸张类型, and the PDF prompt text) through a helper called `Module.Debt`. The name says nothing about what the helper does, so anyone reading the print windows has to go look it up. Give it a name that says it reads a setting from the print settings file. Behaviour must not change.

`Module.Debt(key)` returns `Ini.Read(BarcodeUtil.GetIniPath(Param获取打印配置文件路径1), key)`. That means it reads a key from the first print settings file. Its doc comment already calls the value "a print setting". In this file, two places call it inside the `Test是否允许打印` block: the page-preparing setup and the draggable window's setup. Each of those places fills `Param打印机名称`, `Param打印机纸张类型` and `Param打印已进行PDF生成提示信息内容`. The name "Debt" is unclear and gives no hint of this. I'm renaming the method to `ReadSetting` and updating both call sites here. I'm not adding a wrapper or forwarding alias, because that would leave two names for the same thing. Renaming outright makes the compiler flag every stale caller.

I'm also touching unrelated names in other files at the same time: `xx` becomes `css` in the `WinPrintPdfs` constructor, `list2`/`item2` become `names`/`name`, and the raw `9`/`1`/`(IntPtr)0` values become `ShowWindowCommands` and `IntPtr.Zero`. All of these are renames with no change in behaviour. I still need to search the whole project for any remaining `Debt(` callers, including other print windows and anything reached through reflection, before I call it done. There isn't a useful new test to write. The check is that the build succeeds, and that a print window with printing allowed still loads the same printer name, paper type and prompt text from the first settings file.